The camera component leaks GDI resources during long sessions. Replaced overlay bitmaps, the font and brush used to draw the units label, and the intermediate bitmap left over after the vertical flip are never released. Memory and handle usage should stay flat during continuous capture.

The code creates GDI objects and never releases them. `UpdateOverlayBitmap(Bitmap)` overwrites `_OverlayBitmap` and drops the old one, so its handle waits for the finalizer. The method that draws the units label at the bottom-right corner builds a `font` and `brush` and leaves them undisposed. The flip path produces `bitmap_flip` with `Rotate180FlipX` but keeps the source `bitmap` alive. These run per frame or per update, so handles pile up. I'll dispose the old overlay only when it is non-null and a different instance. Passing the same bitmap again must not destroy the one I keep. I'll release the label's font and brush once `DrawString` is done, and dispose `bitmap` after the flip.

The choice assumes some facts I still need to confirm. Callers must hand over ownership of overlay bitmaps and not reuse them. The font and brush must be fresh instances, not shared ones such as `SystemBrushes`. `bitmap_flip` is probably an independent copy of `bitmap`, not a wrapper that shares its pixel buffer, and nothing reads `bitmap` later. I'd prefer `using` blocks, but explicit `Dispose` calls keep the change small. An exception thrown before the dispose calls would still leak. Tests should check that repeated overlay updates and frame captures keep the GDI handle count steady, and that setting the same overlay twice leaves it usable.